The local SMTP relay breaks some common mail clients. A client that sends two messages over one connection never gets its second message delivered. A client that logs in with AUTH LOGIN does not get the username and password prompts, and then no success reply. And QUIT sent before any DATA gets "250 OK" instead of a goodbye. Clients that reuse connections or authenticate should work like they would with any ordinary SMTP server.

In the relay's command loop, every command before the data part gets "250 OK". That branch comes before the QUIT branch, so a QUIT sent early never reaches its own handling. The AUTH LOGIN branch only sends the 334 "Username:" prompt when RequireAuthorization is false, which is the reverse of what it should be. After the password line the attempt counter resets, but nothing sets a 235 reply. For a second MAIL FROM on the same connection, the upstream socket already exists, yet the code still calls GetFullResponse for a greeting. The server sent that greeting for the first message, so the read probably blocks. I'll exclude QUIT from the catch-all, flip the auth condition, and reply 235 once the password arrives, since the real login is tried upstream at MAIL FROM. The greeting is read only when the socket is first created; on reuse I treat it as "220". The upstream socket gets closed when the session ends. The CC/BCC parsing also needs a guard for an empty resp2 before taking its last character.

I'm adding two tests. One sends a second message on the same connection and checks it arrives exactly once, with "221 Bye" at the end. The other walks through EHLO and AUTH LOGIN and expects the base64 Username and Password prompts, then 235 and 221. That test probably relies on the test setup requiring authorization, which I still need to confirm.